Crates sometimes spawn partly or fully off-screen, especially above the top edge when the chosen box is near the top of the level, or they jump to the wrong side of the screen. Crates should always appear inside the visible area, near the box they were placed over.

Right now the crate's spawn position is a random spot just above a randomly chosen box. Each coordinate is then taken modulo the view size minus 60. In C#, % keeps the sign of the dividend. For a box near the top, bounds.Y - rnd.Next(60) - sprite.Height - 30 is often negative, and the result stays negative, so the crate lands above the screen. On the other side, an X past viewRect.Width - 60 wraps around to the left edge. That puts the crate far from its box, and a box hanging off the right edge is a likely case.

I'll clamp each coordinate with MathHelper.Clamp to the range 0 to viewRect.Width - 60, and 0 to viewRect.Height - 60. Values already in range don't change. Out-of-range ones stick to the nearest edge and stay near their box instead of wrapping. The existing -60 margin comment still applies. A test should spawn over a box at the top and over one at the right edge, and check that the position stays within those limits.